In Merce > Marketing & Statistiche, the suppliers' situation does nothing: after ticking loads and unloads, choosing a period and pressing the button, the supplier grid and the totals stay empty. Other controls on the same form are just as dead. Toggling CheckBox1, changing its dates or the ComboBox2 selection does not refresh the goods situation, and double-clicking a row does not fill the combos. The form should react to these controls as intended. The supplier situation should list each supplier's loaded and unloaded quantities and values over the period, with the totals, and a test should guard it.

The Marketing form's handlers, such as Button4_Click (which calls SituazioneFornitori), CheckBox1_CheckedChanged, the DateTimePicker1/2 ValueChanged handlers, RadioButton1/2_CheckedChanged, DataGridView2_CellDoubleClick and the ComboBox2 KeyPress and SelectedIndexChanged handlers, are declared as plain subs with no Handles clause. Nothing connects them to their controls, so they never run. The simplest fix that matches how the code is written is to add Handles to each one. Wiring them with AddHandler in the constructor would also work, but it spreads the hookup away from the handlers. I still need to check that nothing else already attaches any of them, or they would fire twice. While in the warehouse branch of the same code, NomeMagazzino is probably used without being sized when NumeroMagazzini > 1, so I'll ReDim it to NumeroMagazzini before filling it.

The test drives the form the way a user does. It seeds two suppliers, one item each, with purchase and sale prices in Materiale. It adds today's movements: 5 loaded and 3 unloaded of the first item, and 2 loaded of the second. It opens the form from StatisticheVenditeToolStripMenuItem, ticks CheckBox3 and CheckBox2, sets DateTimePicker4 and DateTimePicker3 to the last week, and presses Button4 with PerformClick. That only works once Button4 is wired, so the test fails today.

It should pin down columns 1 to 6 of DataGridView6 for each supplier. Loads are valued at purchase price (5 × 10 = 50) and unloads at sale price (3 × 30 = 90), giving "Lenti Srl|5|50|3|90|2" and "Montature Spa|2|80|0|0,00|2". It should also pin TextBox12, TextBox11 and TextBox10 as "130|90|-40". The second supplier covers the edge case of a supplier with loads but no unloads. The collected messages go into the failure text to make a break easier to diagnose. Esci goes in a Finally block so a failure still closes the application.